When a search that is checked repeatedly builds its request URL, one local value holds how old the last update is. Its current name says "how often checked", which misdescribes it: it is an age, not a frequency or count. That makes this code easy to misread and risky to change. It should be renamed to say what it holds, with behaviour left exactly as it is.

In this method, the local `howOftenChecked` starts at `int.MinValue`. It only changes when `parser.search.Parent` exists and its `HowOften` is not `HowOftens.Once`. In that case the code works out a `TimeSpan` called `UpdateAge`. If that span passes the `CompareTimeSpans` check, the local becomes the floored or ceiled total units of that span, which are probably days. When the value is greater than 0 and at most 183, it is appended to the URL after a looked-up string; otherwise a different decoded string is appended. So the value is the age of the last update. The name describes the schedule setting instead, and it sits next to the real `HowOften` property, which makes it easy to confuse with that frequency.

I'll rename it to `ageDays` in the declaration, the assignment and all three uses in the URL expression. I'll keep the `int.MinValue` default, the 0 and 183 bounds and every string lookup exactly as they are, because this is purely about readability. It is a method local, so nothing outside this method needs to change. A test should show that the URL comes out the same for a search with a `HowOften` of `Once`, an age inside the bounds, and an age outside them.